The menu tests check the arithmetic of the stage lock-off bonus and little else. Nothing checks that the bonus coins fly in and update the money label, or that the gacha alarm appears once the player can afford an item box. Nothing checks that buying the box then works, or that the lock-off camera shake settles back on the map. Map input is untested too: clicking a stage or cutscene mark, dragging the camera, and the info panel sliding away and returning. We want these visible behaviours covered so regressions in the main menu are caught.

Today the lock-off test starts with 100 money, unlocks the next level and asserts that saved money is 100 plus ten times `Info.BonusMoney`. It also checks the star bookkeeping and that the lock images are hidden. That proves the sum, but nothing the player sees. The coin animation, the money label, any gacha alarm and whatever the lock-off does to the camera could all break while this test still passes. The map itself has no input test at all.

I am going to rework the starting money instead of adding a separate test. If the save begins at `Info.Gacha_1_Price - Info.BonusMoney * 10`, the bonus lands exactly on the item-box price, so the same scenario also tests the affordability threshold. Because the value comes from `Info`, the test keeps working if the price or bonus is tuned. I assert `go_alram_Gacha` is off before the lock-off, so a later "on" really comes from the bonus. Right after the lock-off I expect ten active coins in `sc_ui_MoveMoneyList`. After running about 1.5 seconds I expect the label to read "3,000", which probably matches the price, and the alarm to be on. Then `btn_GetItemBox` should leave saved money at 0 and open `sc_gacha_Menu`. That closes the loop from earning the money to spending it.

The lock-off also shakes the camera, so after the coins land I check that `sc_TouchCamera`'s x matches `MeshStageNum[1]` to three decimals. A shake that never settles would otherwise leave the map slightly off without any failure.

For map input I use real mouse events through `UnityHost` rather than calling handlers directly, because picking marks with the menu ray camera is part of what I want covered. To get a mark's screen point I project its position to viewport coordinates on `MenuRay_Camera` and scale by `Screen.width` and `Screen.height`. That probably keeps the point in the same space the mouse input reads. Clicking mark 3 should make it the current stage and move the camera onto it.

Then comes a drag on empty board: press at (640, 100), move to (440, 100), run a short while. The camera should have moved more than one unit past mark 3, and `sc_ui_MapInfo` should have slid down (local y below zero). After release and about 1.5 seconds, the panel must be back at exactly the zero vector. That catches a panel that slides out but never fully returns. Finally, clicking cutscene mark 0 should open the first cutscene and set the current stage to 0. This checks that cutscene marks are told apart from stage marks.

In the existing cutscene test I also assert that the gacha alarm stays hidden, next to the item box and map info panel. An overlay from the menu should not leak into a cutscene. Every test still ends by checking `UnityHost.Exceptions` is empty, since most of the new path runs in animation callbacks where a thrown exception would otherwise go unnoticed. The store tests are gaining similar open-then-close checks, so this fits that broader push to cover what the player sees.